After uploading a folder a second time with the upload button, the comparison-type box on the XML form is set to "Comparing an XML-based document to remaining directory documents". That wording does not match the list entry "Comparing an XML document to remaining directory documents". The DTD form has the same problem, with "documents" where its entry says "grammars". The box then shows one comparison type while Compute runs another, or none. After a re-upload, the box should hold a real entry, and Compute should run the comparison the box shows.

When a folder is uploaded again, the reset code writes a literal string into comboBox3.Text. On the XML form that string is "Comparing an XML-based document to remaining directory documents". On the DTD form it is "Comparing a DTD grammar to remaining directory documents". Neither matches an entry exactly. The tests expect "Comparing an XML document to remaining directory documents" and "Comparing a DTD grammar to remaining directory grammars". Setting Text to a value that is not in the list probably leaves SelectedItem unchanged or null. The compute path most likely branches on the selected item, so the visible text and the comparison that actually runs drift apart.

The smallest fix is to make each literal match its list entry word for word. I could instead select by index, or set SelectedItem from a shared constant, and that would be sturdier. But these forms set combo text by string throughout, so I will correct the two strings and let tests guard them rather than restructure the reset code.

On the test side, I want each form to have a test that uploads, clicks button3, and asserts the exact SelectedItem of comboBox3. The test then runs Compute and checks that at least one output line starts with the one-to-many heading. For XML that heading is "Similarity values between XML-based document ' ", and for DTD it is "Similarity values between DTD grammars ' ". Asserting on SelectedItem rather than Text is the point, because Text alone would pass even with the mismatch. The seven-document Book/Car/Pet fixture is already used by the user-cluster test. I will move it into a shared static array, Sets, so both tests upload the same folder. I will also make Compute internal, matching the other helpers that other test classes already call through Form3Tests.

Separately, the DTD form's one-to-one menu handler, menuItem14_Click, does not restore user-defined cluster names before it runs. Files renamed for user clusters would stay renamed in the working folder. I will call RestoreDTDClusters when UserDefinedClusters is set, before the handler does anything else. A test should define clusters "A" and "B", open that menu item, and check that the folder holds exactly A_1.dtd, A_2.dtd, B_1.dtd and B_2.dtd.